The free-navigation toggle command can end up enabled when it is hosted on a globe application or globe control that has no active viewer. It should stay disabled there, just as it does on non-globe hosts, because without a viewer there is nothing to navigate.

In `OnCreate`, `FreeNavigationToggleCmd` creates `m_globeHookHelper` for a globe host, assigns the hook and then checks `ActiveViewer`. When that is null, the nested test asks whether `m_globeHookHelper` is null, so it can disable the command. But the helper was just assigned, so that test can never be true here. Control falls to the else branch, which probably leaves the command enabled.

I'll set `m_globeHookHelper` to null before that check, so the existing test sets `m_enabled` to false. I could instead set `m_enabled` to false and keep the helper, but the field's comment says it stays null unless the hook is usable. Other members probably rely on that null check to treat the command as unusable, so clearing the field keeps the field and the enabled state in agreement. I'll update that comment to say an active viewer is required.

The test should build the command on a globe control stub whose `Globe` returns null and assert that `Enabled` is false, alongside the existing check for the map application.